When the cash option is the only payment method available and there are no saved cards, the payment screen auto-selects it and then always opens the card terms-and-conditions page. That page makes no sense for cash. The user should go straight to the contact/payment details step that cash normally leads to. Separately, when the payment lists are reloaded and the previously chosen gateway or saved card is no longer among them, the screen tries to reselect a missing item. It should simply leave nothing selected instead of failing.

At the moment, after GetAvailablePaymentOptionsAsync, if AvailableGateways.Count is 1 and there are no saved payment options, the code calls PaymentGatewaySelected on the main thread. It then unconditionally builds a CCTermsAndConditionsViewModel and pushes CCTermsAndConditions. The existing comment already admits the single gateway might be the cash option, yet the branch treats every gateway as a card gateway. It even casts GatewaySelection.Gateway to Model.Gateway. For cash I want the same step the user reaches when picking cash manually, which appears to be GoToPaymentInfoPage. So after the selection I check GatewaySelection.Gateway.GatewayName against PAY_CASH_OPTION, fire-and-forget GoToPaymentInfoPage(GatewaySelection) (the lambda is synchronous), and return before the terms page is built. It still needs a look whether GoToPaymentInfoPage handles its own exceptions, since nothing awaits it. I'm relying on PaymentGatewaySelected having set GatewaySelection; if AvailableGateways.FirstOrDefault could yield something that leaves it null, this would throw, but with a count of exactly 1 that shouldn't happen.

The restore logic near the end reapplies an earlier selection by matching GatewayRefNum or MemberPaymentTokenRecId against the freshly loaded lists. It passes the FirstOrDefault result straight into the command. When the old item is gone, the command receives null, and the handlers probably dereference it. I pull each lookup into a local and execute only when it is not null. That way a vanished selection simply isn't restored, rather than the null being handled inside each command.

Tests should cover three cases. With cash as the only option and no cards, the user lands on the payment info step and the terms page is never pushed. A lone card gateway still opens the terms page. A reload in which the prior gateway or token has disappeared completes without executing either command.